Element classes have to spell out the display-mode and style enums through the classes that contain them, which makes every element file long and verbose. The enums should be namespace-level types in MRO.CORE, so all elements, old and new, can refer to them directly. Behaviour must not change.

Today the proctitle element sets DisplayMode to FOPS_ELEMENT.FOPS_ElementDisplayModes.PERFORM_ONLY. Its Perform override takes a FOPS_StylesManager.FOPS_StyleEnum defaulting to Default. Both forms assume the enums are nested inside those classes. The reworked FOPS_ELEMENT base declares DisplayMode with the plain FOPS_ElementDisplayModes name. The new xtitle and landing_category elements also use FOPS_StyleEnum unqualified. Once the enums live at namespace level, the nested-qualified references stop compiling. I could keep the enums nested and add using aliases in each file. That would leave two spellings across the element classes, so I'm moving to the plain names everywhere instead.

Only names change here. proctitle still sets ready before the validity check and is still perform-only. Its Perform override must match the base signature exactly, or it won't override. The same edit is needed in procsynthbody, procsynthesis and probably every other element class, so I still need to search the project for leftover qualified references. A test should confirm that proctitle is ready and perform-only even for an invalid node, and that Perform with the default style returns the same top as before.